Several UI test classes each repeat the same long reflection incantation to fire a control's protected On... handler (OnTick, OnClick, OnResizeEnd, OnCellClick, OnKeyPress, OnLeave). The toolbar tests also spell out the full query for a table's Name column inline. This boilerplate makes the tests hard to read and easy to get subtly wrong. I want these tests to read as plain intent, with the plumbing kept in one shared place.

Today each test looks up the protected method itself, with GetType(X).GetMethod(name, NonPublic Or Instance), and invokes it with the event args. In the toolbar tips test this goes through a `tick` local on System.Windows.Forms.Timer. The layout test reads layout names by marshalling a LINQ query over MainDb.Tables("Layout") rows through [Get]. I will add two helpers to the shared Driver module. Raise(target, method, e) resolves the method from target.GetType rather than from a fixed base type such as Control, Form or DataGridView. GetMethod without DeclaredOnly should still find a protected base method by walking the hierarchy. That lets one helper serve the Timer, the Form, the grid and the text box. A caveat: if a subclass overloads one of these names, GetMethod could become ambiguous. None of the current callers seem to do that, but it is worth a look. Names(table) wraps the existing [Get] query, so it still runs on the UI thread.

Raise does not marshal, so callers must stay inside Run or [Get] as they do now. The tips test passes it straight to Run(show), which keeps it on the UI thread. Whatever the method name, the event args go in as a single argument. Besides the toolbar file, DebuggerTests, OptionsTests and DocsTests switch to the same helper. No behaviour should change. The existing assertions, on the tip text, the layout names, WinSize, the chosen tool file and KeyPress.Handled, are what show that the refactor is neutral.